Selling a hero from the lobby does nothing visible on the client. The server answers the sell request, but the sold hero stays in the local hero data and the hero inventory keeps showing it. Once the server confirms a sale, the client should drop that hero from its data, apply the returned game data, and, if the player is on the hero screens, show the refreshed inventory.

The response dispatcher in csProtocol switches on the protocol name and already routes MailRecv, MissionClear, TeamChange and the rest to their handlers. It has no "HeroSell" case, so the server's answer to a sale is ignored. Calling SetGameDataInfo alone would not be enough. As I read it, that merge only overwrites or adds table rows and never deletes them, so the sold hero would linger in gameData.heros. For that reason the response carries the sold hero's key as HKey, and the handler removes that entry from heros before merging the rest. I only act when Result is 1; any other result leaves the data untouched.

After the data update I find csUIMainManager, check that the scene is the lobby, and cast MainUILink to csLobbyMain. If the window state is STATE_HERO_INFO or STATE_HEROS_INVEN, I reopen STATE_HEROS_INVEN. The info screen would otherwise keep showing a hero that no longer exists, and the inventory needs its slots redrawn. Other lobby windows stay as they are. A missing HKey falls back to an empty string, and Remove should then just find nothing. A test can log in against the loopback server, select the hero in Slot002, press SellBtn, and then check two things: the inventory label shows 2/5, and heros holds only 130005 and 140005.